The pitch utility class and the tuner view both carry misspelled or misleading names. A parameter reads "picth". The two note-name tables are called PitchNameArr1 and PitchNameArr2, which hides the fact that one spells notes with sharps and the other with flats. A count of tuner keys is called sharpCount although it has nothing to do with sharps. The tuner has similar slips, such as "recongnize", "Hight", "Deflaut" and "Instument". These make the code harder to read and search. Please clean up the naming without changing any behaviour.

In the pitch utility, initSpecialTuner reads info.keys and info.values, builds one TunerRule per key, and stores the count in a local called sharpCount. It then sorts a copy of the frequencies. For each rule it uses IndexOf and LastIndexOf on the sorted list to find the neighbour below the first equal copy and the neighbour above the last one. Each band edge lands 1 Hz short of the midpoint, or it falls back to MinFre or MaxFre at the ends. The local called cp holds the first index and last holds the last. getFreNew computes 440 * 2^((pitch-69)/12), but its parameter is spelled picth. Two name lookups choose between PitchNameArr2 (flats) and PitchNameArr1 (sharps) based on flatMode, then append the octave.

None of this is broken at runtime. The trouble is that the names mislead. sharpCount suggests the code counts accidentals, when it is just the number of keys. cp says nothing, while its partner is named last. PitchNameArr1 and PitchNameArr2 make a reader look inside the arrays to learn which one is sharps. So I rename them to keyCount, first, SharpPitchNames and FlatPitchNames, and fix picth to pitch. The pair first and last then reads as what the band comment describes: the first and last copy of an equal frequency.

I considered merging the two duplicated name-lookup bodies, or restructuring the band calculation. I am leaving both alone. This is meant to be a pure rename, and mixing refactoring into it would make review harder and could shift the 2 Hz gap arithmetic by accident. The comparison with keyCount - 1, the +2 adjustment and the halving all stay exactly as they are.

Edge cases are mostly about scope. The renamed arrays are static and private by default, so nothing outside the class should be touching them, but I will still search for the old names. getFreNew is public. Renaming its parameter only breaks callers that use a named argument picth:, so I need to grep for that. Inside initSpecialTuner, every use of sharpCount has to switch over: the declaration, the assignment from info.keys.Length, the array size, both loop bounds and the last-index check. Missing one would fail to compile rather than change behaviour quietly, which is reassuring.

The same cleanup belongs in the tuner MonoBehaviour. The renames there are matchFlgObj to matchFlagObj, voiceHightAc to voiceHighAc, samplineRate to samplingRate, _tunrOkStringDic to _tunerOkStringDic, and recongnizeMode to recognizeMode. The methods initInstumentModel and initDeflautModel become initInstrumentModel and initDefaultModel. The local carObj becomes cursorBgObj, and the parameter minisecond becomes millisecond. The doc comment on setTunerRule should name initInstrumentModel too. Because this is a Unity script, I need to check that none of these private names are serialized fields or are reached by string, for example through SendMessage or Invoke. If one is, renaming it could silently drop data or break a call. The public setRecognizeMode keeps its name, so callers are unaffected.

A test should pin down that behaviour is unchanged. getFreNew(69) should give 440, 81 should give 880 and 57 should give 220. The name lookup should return the sharp or flat spelling for index 1 depending on flatMode. initSpecialTuner should produce the same bands as before, including a case with two equal frequencies sharing one band and the two outermost rules reaching MinFre and MaxFre.